Coins and stage stars granted through the purchase window are added to the player's data but are not written to the save, so they can be lost after a restart. Separately, setting up a cat sprite crashes when the sprite has no atlas assigned yet, instead of falling back to the normal cat atlas.

In the method that applies a bought item, the coin case adds the purchased amount to SaveData.instance.data.coinNum and returns straight away, and the StageStar case does the same with starNum. Both exit before the shared SaveData.instance.Save() at the end of the switch, so those two categories only change the in-memory values. The fix is to store the new total in resultNum and break, as the other cases presumably do, so every path reaches Save() and then returns resultNum. The alternative of calling Save() inside each case would duplicate logic the method already centralises. If the coin list is missing or the index is out of range, the coin case still just breaks, which I leave as it is.

In the atlas fallback, the condition compares sprite.atlas.name without checking sprite.atlas, which throws a NullReferenceException when the sprite has no atlas at all. That is exactly when the fallback matters most, so I treat a null atlas as a mismatch and assign the normal atlas. A test should confirm that coin and star purchases persist after a reload, and that a sprite with no atlas gets the normal one.